The project's source files carry many using directives that nothing in them uses. Some point at namespaces like ElraDor.Control.Awesomium or ETRIMP_IntegrationPlat.Model. This clutters every file and hides real dependencies between assemblies. Each file should import only the namespaces it actually needs.

This file opens with a long using block inside a region. Several entries appear to be unused: ElraDor.Control.Awesomium, ElraDor.Control.DataGridControl, DradaZo.WM, ETRIMP_IntegrationPlat.Model and ETRIMP_IntegrationPlat.PublicMethod. They are probably leftovers from code that was moved or deleted. They hide which assemblies this file really depends on. I'm doing the same sweep across many files. In one of them I also correct a namespace from MilaVik.RiskControl to ETRIMP_IntegrationPlatWPF.RiskControl so it matches where that file lives.

For each directive I drop, I still need to confirm nothing relies on it. That includes extension methods, attributes, XAML-linked code-behind and types with the same name that another namespace could resolve to. Removing an import can silently change which overload or type gets bound. I keep the rest of the block as is, including System.Windows and Newtonsoft.Json. The real check is that the solution still builds with no new errors or warnings about ambiguous types.